The resource purpose values are hard to read. The terse codes `LT`, `L` and `T` say nothing about what they mean, and this term base provider is one of several places that compare against them. The purposes are being renamed across the project to self-describing names: lookup, update, and both. This provider needs to keep choosing the same term bases for lookup and for update after the rename. Otherwise it no longer builds, or it selects the wrong resources.

In this file, four methods walk `usedResources` and skip any term base whose `Purpose` does not fit the operation. The two lookup paths keep `LT` or `L`. The two update paths, the update resource query and the language direction check, keep `LT` or `T`. The shared base code now speaks of `ResourcePurposes.Lookup`, `Update` and `LookupUpdate`, and its parameterless `GetLookupResources`/`GetUpdateResources` filter on those names. So the old members are gone from the enum, and these comparisons have to move to the new names one for one: `LT` becomes `LookupUpdate`, `L` becomes `Lookup`, and `T` becomes `Update`. I am deliberately not touching the sub-language matching or the `strictSublang` logic. This is a rename, not a behaviour change. Folding the filters into the base helpers might be tidier, but those helpers take no language arguments.

Other code in the provider also moves with the enum work. The provider type and login type defaults in the constructor change names, and the remaining files still need a look for leftover `LT`/`L`/`T` uses. Tests should check that a `LookupUpdate` base appears in both lookup and update results and a `Lookup` base only in lookup. An `Update` base should appear only in update, and a `None` base in neither. They should also check that strict and non-strict sub-language matching still filter as before.